The NFC-e service carries its own private routine for cloud calls: validate the issuer, open communication, call the API, map failures. It also has its own query for notes changed by status, and its own e-Conf (financial reconciliation) event handling. NF-e operations now need the same behaviour, and copying these pieces again would let the products drift apart. Make the NFC-e service use the shared product-level behaviour for these operations, so every product validates, sends, logs and lists changed notes the same way. The NFC-e results should not change.

Right now `GetUltimaNotaAsync` and `GetValidadeCertificadoAsync` both go through a private `ConsultaCloudAsync`. That method:
- runs `ValidateDataBeforeSendingAsync` with a `DataAutorizacaoBll`;
- builds a `Comunicacao` and fetches the communication data;
- calls `ExecutaHttpAsync` and deserializes a `RetornoPadrao`;
- turns any exception into a `CodigosErro.WEB` error.

It logs the timing only on the path that reaches the HTTP call. The two early validation returns go back silently. `GetByStatusAlteracaoAsync` builds its own query over `RetornoAutorizacoes`, filtered by CNPJ and `idProdutoC`, optionally narrowed by series and number. It orders by `data_alteracao` descending, takes 500, and maps the rows to `NotaDetalheRetorno`.

The need comes from the NF-e service, which posts to its own `api/NFWebApi/` paths and wants exactly this flow for many operations. Several of those return types are not `RetornoPadrao`, such as lists and consulta-cadastral answers. So the helper has to be generic and live in `AbstractProduto`. The base now offers `EnviaCloudAsync<T>` and `ListaNotasAlteradasAsync(dadosConsulta, produto)`. I'd rather delete the NFC-e copies and call those than keep a second implementation that could drift. Keeping `ConsultaCloudAsync` as a thin wrapper would add nothing.

The mapping needs care in three places.
- **`GetUltimaNotaAsync`:** it keeps the GET with the same query string and now passes `CNPJ` explicitly as the cnpj argument to validation. That is new input to `ValidateDataBeforeSendingAsync`, so I should confirm the cnpj overload treats it as intended.
- **`GetValidadeCertificadoAsync`:** it used to pass `JsonSerializerHelper.Serialize(dadosConsulta)` as content with `TipoHttp.POST`. The base defaults are POST and serializing `dados` when `conteudo` is null, so the payload is the same.
- **`GetByStatusAlteracaoAsync`:** it becomes a one-liner with `TipoProduto.NFCe`. The base filters on `(int)produto` rather than `idProdutoC`, so I need to check that the two values are equal. Otherwise the listing silently changes.

Behaviour does shift slightly in logging. The base logs the request on entry. It also logs validation failures with `erroValidacao` appended, and on a caught exception it calls `LogAsError` before building the WEB error. For `RetornoPadrao` callers, failures still come back as results rather than exceptions, because the catch filter only applies when `T` is `RetornoPadrao`. The validation path returns `retorno as T`, which succeeds for `RetornoPadrao`. So NFC-e callers see the same contract. Only `T`s other than `RetornoPadrao` get the throw-on-failure semantics.

`GeraEventoConciliacaoFinanceiraAsync` also leaves this class. It records a `ConciliacaoPendente` row with a one-day limit before calling `AutorizaECONFAsync`, so that `ProcessarConciliacaoFinanceiraWorker` can retry. That logic is not NFC-e specific. It probably belongs alongside the other shared pieces, but I still need to check where it ends up and that every caller of the NFC-e version still resolves to an implementation with the same pending-row semantics. Any interface that declares it on the NFC-e service needs a look too. After removal, the `using` directives in this file may leave `Microsoft.EntityFrameworkCore` or similar unused, which is harmless but worth tidying.

Tests should pin down the following:
- `GetUltimaNotaAsync` issues a GET to `ConstsApi.ApiGetUltimaNota` with the `cnpj` and `serie` query string.
- `GetValidadeCertificadoAsync` posts the serialized consulta to `api/NFCWebApi/GetValidadeCertificado`.
- Validation failures and HTTP exceptions still come back as `RetornoPadrao` errors, with the WEB code for exceptions, rather than throwing.
- `GetByStatusAlteracaoAsync` returns only NFC-e rows for the CNPJ, honours the series and number filters only when non-zero, orders by `data_alteracao` descending, and caps at 500.